The HCX model classes still depend on the vmware.vapi binding namespaces, both in their imports and in their fully qualified base interfaces and generic constraints. The project now has its own renbelia.vapi runtime, so these models should build and bind against that runtime instead of the vmware one. Public behaviour of the models must stay the same.

Nls10MigrationResponseInputPlacement imports six vmware.vapi namespaces: bindings, bindings.type, bindings.util, data, lib.connect and lib.constants. It implements vmware.vapi.bindings.IStaticStructure by its full name. _HasTypeNameOf and _ConvertTo constrain T to vmware.vapi.bindings.IStructure and pass the work to BindingsUtil. I am moving these models onto renbelia.vapi. Changing only the using directives would not be enough, because the base interface and the constraints are fully qualified and would still point at vmware. So I rewrite those qualified names as well. The AppliancesStatus, AppliancesFilter, ApplianceUpdateInfo and other interconnectappliance models get the same treatment.

For this file I am keeping only renbelia.vapi.bindings, bindings.type and data. I am dropping the util, lib.connect and lib.constants imports. The catch is that BindingsUtil is used unqualified, so it has to resolve through one of the namespaces I keep. In the sibling files it evidently comes from bindings or data, since none of them import a util namespace. I still need to check that the same holds in the renbelia runtime, and that nothing else in this file's unseen middle section relies on the dropped namespaces. Beyond that, I should search for any remaining vmware.vapi references in the files not covered yet. A test should construct the placement model, round-trip it through _GetDataValue, and confirm that _HasTypeNameOf and _ConvertTo still behave as before.